In the reassembler's pass that scans assembly attributes for the key file, key name and delay-sign settings, the local holding the regex match has a name that claims it can also match a method start. The regex it comes from only looks for key file, key name, delay sign and class start, and the error and comments only talk about class starts. The misleading name makes readers look for a method-start branch that does not exist. The local's name should describe what the regex actually matches. Behaviour must stay exactly as it is.

The loop in this method repeatedly runs _keyFileOrKeyNameOrDelaySignOrClassStartCombo against InputIL from InputILPos. It branches on the KeyFileGroup, KeyNameGroup and DelaySignGroup groups. When none of those match, it falls out to the class-start handling. If nothing matches at all, it throws a ReassemblerException saying no class start was found while looking for assembly attributes. After the loop, it calls AcceptText up to the match's Index and deliberately stops short of the class start, so the class pass can match it again. The match is stored in a local named keyFileOrKeyNameOrDelaySignOrClassOrMethodStartMatch.

That name is the whole problem. It includes "OrMethod", but the regex field it comes from has no method alternative in its name. Nothing in the loop checks for a method group, and both the exception text and the comment before the final AcceptText speak only of a class start. A reader who trusts the local's name would go looking for a method-start case, or wonder whether the final AcceptText could land on a method. Neither happens here. The name probably survived from an earlier shape of the regex, but I can't confirm that and it doesn't matter. What matters is that it disagrees with the field and with the code around it.

I could shorten the name to something like attributeMatch, which reads better. I'm choosing to drop only the "OrMethod" part and keep the local in step with the regex field's name. That preserves the existing convention in this code, where a match variable spells out the alternatives its combo regex covers. It also keeps the link to _keyFileOrKeyNameOrDelaySignOrClassStartCombo obvious when reading either one, and it keeps the change purely mechanical.

The rename has to reach every use, or the method won't compile: the declaration before the loop, the assignment from Match, the Success check that guards the throw, each Groups lookup, the Index and Length arithmetic passed to AcceptText, the getText and getBool calls, and the final AcceptText after the loop. The local is declared inside this method and used only here, so no other file or member depends on its name. Behaviour stays the same. Delay signing still returns early when getBool is true, the key file is still read inside its try block with failures logged through CompileTimeLogger, and the throw keeps its message and argument. I'm not touching the regex field or its pattern. If it ever did need a method alternative, that would be a separate change with its own branch.

There are no real edge cases for a rename. The one risk is a missed occurrence, which the compiler catches, or a typo that lands on another in-scope identifier. I'll check that the new name doesn't shadow or collide with anything else in the method, and search the file afterwards for the old spelling so none is left, including in comments.

Since behaviour doesn't change, no new test is strictly needed. The existing tests for this attribute pass should keep passing: a key file attribute being picked up, a key name being picked up, delay sign true causing the early return, and the exception when no class start follows the attributes. If that last case isn't covered yet, it's worth adding a test that pins down the "No class start was found" path, since it's the branch whose wording the old name contradicted.